The settings dialogs in priroza have no tests showing that a value a user edits actually reaches the controller. Each family of machine types opens its own dialogs (FIX, SV, MISC, EV1, CASCADE, EXEC) from buttons in the lower panel. If one of them stops writing its register, nothing catches it. Loading the defaults for a family is not checked either. I want coverage for both. For each machine-type family, a value entered and confirmed in a dialog should land in the expected register. Applying the SR23 defaults should write that family's documented default values.

The UI test class already opens the main form and closes it in a finally block. It drives the form through App and Ui helpers: App.Select picks a machine-type index, Ui.Modal runs a click that opens a dialog and then acts inside it, and App.Reg reads a register back for a given station. That is enough to do a full round trip without a real controller. I can press a family's button in splitContainer2's Panel2, type "7" into a labelled TextBox row, press OK, and read the register.

A theory fits best here, one InlineData per machine-type index. Each case carries the button caption, the row label and the register address: 768 for SV1, 1793 for "Reg 1793", 0x0805 for PLREP, and so on. The station number is inx + 1, which matches how indices map to stations. I would rather check one representative field per dialog than every field, because that catches a broken write path without making the table large. Some indices are skipped on purpose, and several families reuse the SV dialog.

The default-set test calls default_set with "SR23" on index 2 and asserts two things. Register 390 on station 3 must become 1. The low byte of register 1280, the first event's mode, must also be 1. I mask with 0xff because the mode probably shares that word with other fields. Ui.Call runs inside Ui.Run so the call happens on the UI thread. Button lookup by exact Text is brittle if captions change, but it matches what a user sees.